The protective distance view for a substance has no test in the logic suite, so a regression could go unnoticed. What it must show is both the distance table (for example, the Chlorine row under UN 1017) and the container table (for example, "Rail tank car").

The logic tests cover the substance list and its search text, but nothing checks what an element provider renders for a category. The protective distance category, abbreviation "PROTD", draws two things: the per-material distance table and a table of containers. If either part stops appearing, no test fails. In the GUI, the lookup is now `ElementCategoryDAO.FindElementCategoryByAbbreviation`, a static call with no instance, so the test can fetch the category the same way without building a DAO.

I'll write a test that gets the category this way, asks `ProviderFactory.Instance.GetElementProvider` for its provider, and renders `SubstanceDAO.FindByID(1)` through `GetContent`. It asserts that the HTML contains the cell pair `<td>1017</td><td>Chlorine</td>` and the text "Rail tank car". I match the exact adjacent cells because UN number and name sit side by side in that row. I assume substance 1 is Chlorine in the test data; that still needs a look. The test only needs the DAO and Providers namespaces added to its imports.